The card mini-game client code no longer builds against the updated nonstopCommon definitions. The card-game item type values it compares against have been renamed in the shared CommDefine. The card list's pick-card counting and drawing logic should compile and behave as before under the current names.

In UIMiniGameCardList, two places test m_ItemType against CommDefine.CardGameItemType.Pick. One decrements nPickCount when a selected card matching by Index is a pick card. The other, walking m_listTempCard backwards, moves pick cards into m_listTempCard2 while nPickCount is above zero. The shared enum now calls that member CGIT_Pick. UIMiniGameCardItem and UIMiniGameCard are moving to CGIT_Pick and CGIT_Item for the same reason, so this file has to follow or the project will not compile.

I only rename the two references and leave the surrounding logic alone. That means the backward iteration, the nPickCount guard and the Remove call stay as they are. I keep the qualified CommDefine.CardGameItemType form, and I still need to check that it resolves under this file's usings, since other files are switching to using static nonstopCommon.CommDefine. A test should confirm that the pick count still drops once per already-selected pick card and that no more than nPickCount pick cards are moved.